When the camera frames both the player and the assistant, its height is wrong as it zooms. It should sit at positionYMin at the tightest zoom and reach PositionYMax at the widest zoom. Today it never quite climbs to the top height. Separately, the static Instance is never cleared when the camera object is destroyed, so other code can keep reaching a dead camera after a scene change.

In the two-character branch, orthSize is distance times orthFractor. targetY should map that zoom linearly between positionYMin and PositionYMax. The current formula divides (orthSize - orthogMin) by orthogMax alone, not by the width of the range. At orthogMax the fraction is therefore (orthogMax - orthogMin)/orthogMax, which is less than one, so the camera stops short of PositionYMax. The comment above it even notes the odd divisor. The parallax factor d, a few lines below, already uses (orthogMax - orthogMin) as its denominator. I'll make targetY use the same normalization so height and parallax agree. I'm not clamping: orthSize isn't bounded here, so beyond the range the camera keeps extrapolating, as it does now. If orthogMin equals orthogMax, this divides by zero, as d already does; the config probably never does that, but it's worth checking.

The teardown method is named Destroy, which Unity never calls, so Instance stays pointing at a destroyed camera. Renaming it to OnDestroy matches the Awake/OnDestroy pattern used by other singletons like DataCenter and FightSceneUIManager. A test should check that targetY equals positionYMin at orthogMin and PositionYMax at orthogMax. It should also check that Instance is null after the camera is destroyed.